Initialize-PolicyVsphereDeploymentConfig accepts VcId, ComputeId and StorageId as mandatory parameters, and also takes EdgeHostAffinityConfig, ReservationInfo, ComputeFolderId and HostId. Today it only puts PlacementType onto the object it builds and drops every other value. The model's validation then reports the required VcId, ComputeId and StorageId as missing even though the caller supplied them, and the optional values silently disappear. Every parameter the caller binds should end up on the resulting object. Parameters the caller leaves out should leave the object's own values untouched.

Right now ProcessRecord creates a new PolicyVsphereDeploymentConfig and copies only PlacementType, guarded by _PlacementTypeSpecified. The cmdlet already tracks a Specified flag for every parameter, _VcIdSpecified through _StorageIdSpecified, but nothing reads those flags except _PlacementTypeSpecified. The model's Validate requires VcId, PlacementType, ComputeId and StorageId to be non-null. Because three of those are never assigned, an instance built from a fully bound call fails validation. The doc comments even admit that only PlacementType is copied.

The fix is to treat each remaining parameter the same way PlacementType is treated: if its Specified flag is set, assign it onto the instance. That covers VcId, EdgeHostAffinityConfig, ReservationInfo, ComputeFolderId, ComputeId, HostId and StorageId. I use the flags rather than assigning every property unconditionally so that an unbound optional parameter keeps the instance's default instead of being overwritten with null. That also stays consistent with the existing PlacementType guard. All the copies go before the Validate call, so validation sees the caller's values.

Sibling initialize cmdlets have the same defect, including the vSphere cluster node and ALB controller deployment configs and the ALG service entry, and get the same treatment. The doc comments and the inline note above Validate need rewording to say every bound value is copied. A test should bind VcId, ComputeId, StorageId and PlacementType and check that the output carries those values and triggers no validation error. It should also check that an optional parameter like HostId appears only when bound, and stays at its default otherwise.